The WPF proxy classes in Rational.Test.Ft.Domain.Net.Wpf declare their threading model inconsistently: SINGLE_THREAD, Main, MAIN_STA_THREAD, SingleThreaded and MTA are all used. They also carry using directives that do not resolve or are unused. The proxies should agree on one threading model and build cleanly.

WindowsFormsHostProxy is marked with ThreadingModel.SINGLE_THREAD. Its sibling proxies use other spellings for what is probably meant to be one thing: Main, MAIN_STA_THREAD, SingleThreaded, and even MTA on AccessTextProxy and WinFormsAdapterProxy. WPF and Windows Forms objects live on an STA UI thread, so I am settling every proxy on ThreadingModel.STA. I still need to check that the ThreadingModel type has an STA member and that the other spellings are not relied on elsewhere.

In this file I am also dropping the Log and Sys.NET3 usings. Win32Layer is used as a type, so I am importing it with using static, which makes its members visible without a prefix. WindowProxy shows the same pattern and switches to Win32Layer.SW_RESTORE and WM_NCHITTEST, so any unqualified Win32 calls in this class need a look. A build of the whole namespace is the real test. After that, a check that each proxy still gets dispatched to the UI thread.